View models and models each carry their own copy of the change-notification plumbing: the property setter helper, the PropertyChanged event and the method that raises it. The two copies have already drifted, since the model version can run a hook before a value is stored and the view-model one cannot. I want a single implementation shared by both, so a fix or feature in property notification reaches every bindable object and screens keep refreshing exactly as they do today.

BaseViewModel implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, a SetProperty<T> that returns false when EqualityComparer says the value is equal and otherwise stores it, raises the event and then runs onChanged, and a public virtual OnPropertyChanged. BaseModel in the Models namespace does nearly the same, and also calls an onChanging callback before storing. Its setter raises PropertyChanged directly, though, so there is no override point. The plan is to have BaseViewModel inherit from BaseModel and drop its copy. For that to work, BaseModel needs the same public virtual OnPropertyChanged(string) and must route its setter through it. Then any view model that overrides OnPropertyChanged still sees every change, and models gain that hook too. The other route, pulling a third shared base into the ViewModels side, would still leave two copies, so I am not taking it.

Existing calls such as SetProperty(ref _IsBusy, value) pass only positional arguments and should bind unchanged. Calls that pass onChanged by name are fine too. Anything passing it by position needs checking against BaseModel's parameter order. I also need to confirm that BaseModel's equality check matches the one being dropped, so that setting an equal value still raises nothing. The using directives for collections, ComponentModel and CompilerServices become unused here. A test should pin down four things on a view model: an equal value produces no event, a new value raises PropertyChanged with the caller's name, onChanged runs after the event, and an override of OnPropertyChanged is invoked.